Receiving an XBee RX frame fails when the serial line delivers the frame in several pieces. The reader assumes each read returns everything it asked for, so a fragmented frame comes back incomplete or corrupt. Frames should be assembled correctly however the bytes arrive.

Today, once the start delimiter is found, the frame reader makes a single call to serialXbee.Read for the two length bytes and the frame type. It then makes another single call for the rest of the frame, up to RXframe.FRAME_TOTAL_BYTES. SerialPort.Read may return fewer bytes than requested, and the count it returns is ignored. When a frame arrives split up, serialBuffer[3] can hold stale data when it is checked against RXframeType. The tail can also be partly unfilled before setframe copies it. I will loop on each read, advancing an offset by the count returned until the requested range is full. This covers both the header read and the body read. I will not add a separate helper.

The test should send a valid frame in pieces with pauses between them. One piece splits the header itself, starting with just two bytes. receiveFrame must still return the correct payload. The existing cases, with junk before the delimiter and with skipped frame types, must keep passing. A read timeout partway through a frame still throws, as before, and I don't change that.